The UI integration tests that open the main form and drive it through the remote client are unreliable. On a slow machine the polling helper gives up too early. When an assertion fails, the form is not always closed. One test closes the form before the platform has finished connecting. Any of these can leave the platform or controller in a state that makes later tests in the run fail for reasons unrelated to their own code. A failed connection check also gives no clue about what state things were in. The tests should tolerate slower startup, always clean up, and report useful detail on failure.

The helper WaitFor polls a condition up to 1000 times, pumping Application.DoEvents and sleeping 10 ms between tries, so a condition gets roughly ten seconds. Starting the main form, initializing the platform, connecting it and reaching Standby is a long chain, and on a loaded build agent ten seconds is probably not always enough. I will raise the bound to 3000 iterations, about thirty seconds. Successful runs are no slower because the loop exits as soon as the condition holds; only a real failure takes longer to report. That trade seems right for integration tests that share one process.

In the remote-server test, frmMain is created inside a using block and main.Close() is the last statement inside it. If any assertion throws, Close is skipped and only Dispose runs when the using block unwinds. I will create the form before the try, then call Close and Dispose in the finally that already stops RemoteClientManager and unhooks the event handlers. Then the form's normal close path runs on failure as well as on success. That matters because, judging by the other test, closing frmMain is what drives the platform's close sequence (it asserts IsCloseComplete on the InitClose object afterwards). I keep the order Close, then Dispose, then the client shutdown, so the form is torn down before the remote client goes away, as it was before.

The assertion that waits for IsConnected and Standby currently fails with no message. I will add one that reports platform.IsConnected and state.CurrentState, so a timeout shows whether the connection or the state transition stalled. I leave the other assertions as they are; the one waiting on "preset Mine" already dumps replies and errors.

The remote-hosts test only waits for IsInitialized before it connects the remote window, and it closes the window and the main form at the end of the happy path. If the form closes while the platform is initialized but still connecting, the close probably does not fully disconnect, and the controller stays held for the next test. I will wait for IsConnected instead, so closing then disconnects cleanly and leaves the controller free. A short comment will record why. I will also wrap the body in try/finally so window.Close() and main.Close() run even when the reply check fails. The using blocks stay in place to handle disposal.

The same race exists in the other test file, where the basic startup test waits only for IsInitialized before main.Close() and then checks IsCloseComplete and that PlatformManager.Platforms is empty. I will make that wait require IsInitialized && IsConnected, for the same reason. I considered adding a disconnect step to frmMain's close instead. But the tests are the ones closing too early, and changing product behavior to hide a test timing problem is the wrong direction.

An edge case: if the form's constructor throws, main is never assigned and the try is never entered, which is acceptable. If Close itself throws in the finally, the rest of the cleanup would be skipped. I will accept that rather than nest more handlers, even though the previous code, which closed and disposed inside the try, did not have this exposure. The tests should show two things: every exit path closes the form, and each test reaches a connected state before closing, so running them one after another in the same process no longer depends on order or timing.